The ReturnInwardsPallets example prints only the Pallet and Pack rows after a return. That does not show whether the return reached the transaction history on the receipt or kept the pallet's line quantities right. The example output should also show those records, so someone running it can check the whole result in one place.

Today the example calls StockReturnHelper.ReturnInwardsPallets and then prints two things: the Pallet row (status, facility, InwardsReceiptId) and the Pack rows for that pallet. A return also writes TransPallet and TransPack rows and should leave the PalletLine quantities consistent. None of that appears in the output, so a wrong receipt id on the transaction rows or missing line quantities would go unnoticed. The companion test checks these same points. It asserts the pallet is at ReturnedDockDoor, both packs have status 14 at facility -1, MAX(InwardsReceiptId) on TransPack matches the receipt, and PalletLine quantities sum to 2. RecalculateWriteOffPalletLines also now delegates to its async version instead of returning Nothing, which probably affects those PalletLine rows.

I'll add three more PrintRows calls, all keyed on the same palletId parameter, next to the existing ones. Because they sit before the `If Not ok` check, they also print when the return fails, which helps with diagnosis. I'm not adding assertions here, because the test already covers those.